The named-view panel does not list the views saved in the attached model. Users expect to see each named view by name, with the view's default (saved standard) view at the top of the list. Selecting an entry, or asking for it from the context menu, should show that view in the panel's viewport. A viewport with no attached model should still get an empty panel, not an error. Without all this, users cannot browse or apply saved views from the panel.

The panel has a tree-node type that holds a NamedView pointer and can hand it back, but nothing builds those nodes or fills the tree. Nodes need a constructor that takes the context menu, the native named view and the owning panel. It should set the display text from the view's native name and keep the panel reference, so the node can apply itself to the panel's Viewport. Applying goes through a single native call, namedView_apply, given the stored pointer and the viewport. That keeps the node thin.

For building the tree I follow the pattern the references/levels panel uses in its own CreateTreeView. I create a TreeView that fills the panel, keeps the selection highlighted when focus moves, shares the image list and context menu, and hooks AfterSelect. Then I add one node per entry from dgnModel_getNamedViewCount and dgnModel_getNamedView. Named views form a flat list, so I populate them up front instead of lazily on expand as the reference tree does. A null model means a count of zero, which leaves the tree empty. The default view comes from defaultViews_getForViewport on ViewMap and m_viewport. I pass it to CreateDefaultViewTreeNode only when it is not null, and I still need to check how that helper puts the node first.

These P/Invoke declarations are new in the native-methods file, and the host DLL has to export them. A test should cover four things: a model with several named views shows each by name, a null model gives an empty tree, a viewport without a default view adds no extra node, and applying a node calls into the panel's viewport.